In SceneOwned003, m_matActive0 is created with the first light's texture, but it never gets that light's colour or the 1.5 scale. m_matActive1 gets both. Lights that switch to m_matActive0 can look wrong. Both active materials should share the same colour and scale.

Right now the setup makes two materials from the same NoLightColor shader and gives both the first light's mainTexture. Every SetColor("_Color", colDef) and SetFloat("_Scale", 1.5f) call goes to m_matActive1. The colour line appears twice and the scale line appears twice. The comment even says m_matActive0 gets no _Color or _Scale of its own. This looks like a copy-paste slip, because the doubled lines were almost certainly meant to target the two different materials. As a result, m_matActive0 falls back to whatever the shader's defaults are.

The fix is to point the first of each duplicated pair at m_matActive0 and rewrite the comment. I could instead copy m_matActive1 into m_matActive0 with new Material(m_matActive1). Keeping the explicit, symmetric setters is clearer and matches the existing style. A test should check that after setup both materials report colDef for _Color and 1.5 for _Scale. How the loop below uses each material still needs a look.